Several code-behind classes (this measurement panel, the tolerance, VFD and encoder grids, and the correction gauges) each carry an identical private ViewModel wrapper, plus a comment claiming the control always sits in the main window. I want that repeated wrapper and its placement claim gone, with every button still invoking the same LegacyViewModel method as before.

Today the panel defines a private ViewModel getter that casts DataContext to LegacyViewModel. Measure_Click, ZeroPartAngle_Click, SaveMeasurement_Click and LoadMeasurement_Click all go through it to call VMMakeManualRPMBalanceMeasurement, VMZeroPartAngle, VMSaveMeasurement and VMLoadMeasurement. The same getter and comment are copied into the other controls. The comment describes where the control is placed, which the control cannot check, and a member named ViewModel in each class probably invites confusion with any view-model property elsewhere.

I will drop the getter and have each handler cast this.DataContext into a local vm and call the method directly. A shared base class or helper would also remove the duplication, but these controls derive from different types, so a local cast is simpler. Behaviour does not change: a null DataContext still throws NullReferenceException, and a DataContext of the wrong type still throws InvalidCastException. Every affected control needs the same edit. A test should confirm that each button calls the matching LegacyViewModel method.